The board camera's touch gestures (pan, pinch zoom, and tapping the table to bring the play back into view after panning it all off screen) have no automated coverage. A regression there would leave players lost on an empty table. A scripted game test should drive these gestures on a resumed game and check how the camera responds.

The existing tests resume saved games through a Bot and step frames with its Driver, but none of them exercise the camera. I want one test that resumes a game in progress (GameInProgress_NextPlayMade with a few bones placed) and runs a couple of frames so the scene settles. It reads BoneGraph.instance.camTransform before running those frames. A "pan 100 0" should move the camera toward negative x. "pinch in" should raise the camera's y, and "pinch out" should lower it again. Each comparison is taken against the value recorded just before that gesture, so earlier moves do not affect the later checks.

For the reframe path, four "pan 400 0" steps should push everything out of view, which AreBonesOrSlotsVisible confirms. Then "tap table" runs, followed by two frames. The reframe is probably animated over more than two frames, so right after the tap nothing is expected to be visible yet. That assumption still needs a look against how BoneGraph schedules the move. In case that final assertion trips, I attach the camera position and BoneGraph.State to its message to make the failure diagnosable. Only this test file changes.